The multi-pass wipe writes its 3-byte patterns into only about the first third of each 65536-byte block. The rest of the block stays zero, so most of every pass writes zeros rather than the intended pattern. Each pass should fill the whole block with its repeating pattern.

For iterations 0 to 38, GetDataContentForIteration allocates a 65536-byte buffer. It then steps a counter by 3 up to 21845 and does an Array.Copy of the 3-byte pattern at each step. The bound looks like 65535/3 was used where a byte offset was needed, so the pattern covers only roughly the first 21.8k bytes and everything after stays zero. Since the buffer is the block OverwriteContent writes, each pass mostly writes zeros. The doc comment describes this partial fill and needs rewriting.

Raising the bound and keeping the 3-byte Array.Copy does not work. 65536 is not a multiple of 3, so the final copy would run past the end of the array. Instead I write each byte directly as pattern[counter % 3] across data.Length. This fills the last partial repeat correctly, and the speed cost is irrelevant next to disk I/O. Iterations outside 0 to 38 still return null. A test should call the method for a mid-range iteration such as 8, check that the length is 65536, and check that the last bytes continue the pattern to the very end.